Berserk units only charge an enemy base when they belong to an AI team. When the human player deploys the berserk power, the units it spawns just sit at the base and do nothing, so the power is useless to the player. Berserkers of every team, human or AI, should head for the nearest base another team owns as soon as they are idle.

Today the berserk behaviour lives in AIPlayer's per-unit loop. For each of its own units with Power.Berserk, it sorts EnemyBases (normalBases that are non-null, owned by another team and in State.OnTeam) with ByDistance and calls CaptureBase on the nearest. That loop only runs for teams that have an AIPlayer, so the player's berserkers never get an order. The cause is where the behaviour lives, not a bug in the targeting. I could add a similar pass somewhere on the player's side, but that would put the same rule in two places. It is simpler for the unit to drive itself: in BasicUnit.Update, when the unit is Idle and is a berserker, it runs the same filter against its own Team and captures the nearest base.

I'll make ByDistance public static so BasicUnit can reuse it. AIPlayer's berserk branch, the EnemyBases property and the Linq import then go away, and the loop only handles Power.None units. If there is no enemy base, the unit stays idle and checks again on each frame while it is idle. Once CaptureBase moves it out of Idle, it should stop re-targeting, though that depends on the state CaptureBase sets and needs a look. The power test should deploy berserk from the player's tray on Level 3 and assert that all BerserkUnitsAmount berserkers have a baseTarget owned by Red.